In the audio manager, `addSound` and `addMusic` use a local flag called `add` that is set to true when the ID is already registered and nothing new should be added. The name says the opposite of what it means, which makes the duplicate check confusing and easy to break. Please rename it so the code reads correctly, without changing any behavior.

Both `addSound` and `addMusic` loop over their lists (`soundList`, `musicList`) looking for an entry whose `iD` matches `iDIn`. On a match they copy the struct, increment `classesUsingCount`, write it back, set the flag to true and break. After the loop, `if(!add)` creates a new entry with `classesUsingCount = 1`. So `add == true` really means "found, do not add", and `!add` reads as "don't add" exactly where the code does add. The logic is correct. Only the name is inverted, and someone could easily "fix" the condition and break the dedupe.

The cheapest fix is to rename the flag to `alreadyAdded` in both methods, keeping its value and condition as they are. I could invert the flag's meaning, or replace the loop with a lookup or `FindIndex`. Either would touch more code than a rename, and it isn't needed here, so I'll keep the edit purely cosmetic. The variable is local to each method, so nothing else needs updating. Since behavior is unchanged, a test only has to confirm that adding the same ID twice leaves one entry with a count of 2, and that a new ID gets a fresh entry with a count of 1.